The color range control's change handler is named GradientRange_ColorChanged, but the field it serves is colorRange. The mismatch makes the code harder to follow and search. The handler's name should match the control it handles, and its behaviour should not change.

Right now the ColorChanged event of colorRange is wired in the designer initialization to a method called GradientRange_ColorChanged. The body compares values before copying so the spin box and colorRange stop updating each other once they agree. Nothing about that logic is wrong. Only the name is off, probably left from an earlier name for the control. Anyone reading the file or looking for the handler of colorRange would not expect the "Gradient" prefix, so the name should follow the usual Control_Event pattern.

I rename the method to ColorRange_ColorChanged and update the one subscription in the designer code that points to it. The body and signature stay as they are. The loop-guard comment still applies. I also need to check the rest of the project for any other reference to the old name, such as another subscription or a call, because a missed one would break the build. The build itself is enough to catch that. No behavioural test is needed, since the event wiring and the logic do not change.